Switching users in UserDataManager only works the first time someone signs in from the default slot. A second call to changeUser, such as a sign-in after a key was already set, throws KeyNotFoundException. Data from whichever user is currently active should move under the new key instead.

Right now changeUser always reads localUserData[DEFAULT_KEY], removes that entry, drops any existing entry under key, and then files the data under key. The existing comment admits that the DEFAULT_KEY entry must exist. Once the first sign-in has moved the default slot away, a later call has nothing under DEFAULT_KEY, so the indexer throws. The data that really belongs to the session is whatever sits under currentIndex. So I read and remove localUserData[currentIndex] rather than the hardcoded default. At first sign-in currentIndex is probably still DEFAULT_KEY, so that path should behave the same, but I need to check how currentIndex is initialised. I'll keep the rule that any existing entry under key is thrown away, and rewrite the comment to match.

There are edge cases to check. The rest of the method, which isn't in the lines I'm changing, probably points currentIndex at key, and I need to confirm that. If key equals currentIndex, the code removes the entry and then re-adds it, which looks fine. If currentIndex itself has no entry, the call still throws, so I need to check that the current slot is always populated. A test should sign in twice with different keys and assert that no exception is thrown and that the data carries over to the second key.